Effects and actions loaded asynchronously through AssetService sometimes never show up. When a load finishes successfully but the callback arrives with no object, because the resource is waiting in AssetService's cache, every effect waiting on it is reported as a failure and nothing is instantiated. An action loaded that way is never kept either. Both should come out as they do after a synchronous load. An action reused from the pool should also always start at normal play speed. Asynchronous loads should ask for the immediate-show priority by name rather than a bare 0.

Today `OnLoadResourceCompleted(name, obj, result)` walks `m_effectRequests` backwards and removes each request that matches the name. It instantiates an effect under the request's holder only when `result` is `AssetLoadResult.Success` and `obj` is a `GameObject`. Otherwise the callback gets `ResourceFail` with a null object. AssetService can report success with a null `obj` when the resource sits in its cache. In that case the effect is dropped and the failure is wrong. An action that arrives the same way falls through the loop and is never cached, so the next play of that action has nothing to use.

I want to keep the single callback path and not add a second notification. For effects, I'll take `obj` as the prefab when it is a `GameObject`. Only on success, I'll fall back to `LoadGameObject(name)`, which should pull from the cache. A failed result with no `GameObject` still yields no prefab and reports `ResourceFail`. I'll track whether any effect request consumed the completion. If none did, and `obj` is null and the result is success, the load was an action. I'll then call `LoadAndCacheAssetAction(name, false, m_lifeType, true)` so the action is kept under its name, as the summary comment promises. The early branch that caches the loaded asset stays as it is. The doc comment should say that `obj` may be null.

Two smaller fixes belong with this. First, the pool hands back an action after resetting `loop`, `asChild` and `enabled`, but not `playSpeed`. A reused copy can inherit the last player's speed, so I'll reset it to 1. Second, the literal 0 passed as priority to `LoadAsyn` becomes `LoadPriority.ImmediateShow`, here and in `AssetLoader.LoadResourceAsync`. Tests now also need to destroy the AssetService singleton between runs. A test should load a prefab asynchronously through `AsynInstantiateParticleSystem`. It should then check that the callback gets `Success` with an instance parented under the holder, and that the instance goes away with its action.